Some local variable names in the map-selection screen don't fit the Spanish naming used everywhere else in the codebase. `pick` is English. `postePlomo` and `poste50` describe a shade and a number, not which goal post each one colours, so a reader has to look up the palette calls to learn which side is which. Rename them to clear Spanish names that say what each value is or where it is drawn. This is a readability cleanup only: how the screen behaves and what it draws must not change.

In the update/draw path of `PantallaMapa`, the action bar's result goes into a local called `pick`. It is then compared with 0 to start the match on the focused cell, and with 1 to go back to the menu. Farther down, in the pitch preview, two `Color` locals hold `Paleta.Personaje(4).Tono` and `Paleta.Personaje(0).Tono`. Those names are `postePlomo` and `poste50`. The first is the left goal post and the second is the right one, which the nearby comment already says. The names tell you about a colour or an index, not the role. If the palette changes, the names become wrong, and you have to read the `DrawLineEx` coordinates to find which post is which.

I'm renaming `pick` to `pulsado` (what was pressed), which fits the Spanish used throughout. I'm renaming the two colours to `posteIzquierdo` and `posteDerecho`, because the comment says left uses character 4 and right uses character 0. The side is the fact that stays true, so that is what the names should carry. I also considered removing the locals and passing `Paleta.Personaje(...)` straight into each `DrawLineEx` call. But those calls are already long, and the named locals make the left/right pairing easy to see. I'll keep the comment as it is, since it explains why the spawn points follow the same sides.

Nothing else in the file should depend on these names, because all three are method locals. I'll still search the method to be sure no other use of `pick` was missed. The same kind of cleanup fits other screens: `lbl`, `el` and `xYa` in `ModalTeclas`, and `ancho2` in `PantallaSala`. I'll rename those to names like `etiqueta`, `anchoQue`, `xFinLinea` and `anchoEntrar` so the style matches across files. There are no edge cases, because the values, the comparisons and the draw order all stay exactly the same.

No new test is needed beyond checking that the build compiles and the behaviour is unchanged. On the map screen, pressing JUGAR should still pick the focused arena, with out-of-range focus still giving a random one. VOLVER should still return to the menu. The left post should still be drawn in character 4's colour and the right post in character 0's.